When a node's message queue is renewed while another thread is still pushing into it, that pusher stops being excluded from other threads using the queue, so pushes can collide and fail. Renewing a queue should leave no old messages behind, and concurrent pushes should still complete cleanly.

Today SyncQueue.Renew replaces thisLock with a new object. Any thread already inside Push, Pop or Clear holds or waits on the old lock, while later callers lock the new one. Two threads can then touch the underlying queue at the same time, which is probably what corrupts it or throws. Swapping the lock never emptied the queue, either, so leftover messages stayed for the next worker. The fix keeps the lock fixed and has Renew call Clear, which already takes the lock. That gives the intended "fresh queue" effect without breaking mutual exclusion. Recreating the inner collection under the lock would also work, but Clear already exists and does the job. The doc comment needs to say the same thing.

The test starts one thread pushing 100000 items with Push(i, false). The main thread calls Renew in a loop until that thread ends. It then asserts that the pusher caught no exception, which only checks that this run of pushes ended without one.